On the transaction audit/validation screen, several things go wrong around audit class selection and the Auto/Tractor non‑FASTag penalty. Validation sometimes runs before the audit class has been set, so it uses stale data. Changing the audit class can fire the change logic more than once. The non‑FASTag penalty is applied to subclass 10 even when the penalty checkbox is unchecked. On save, the penalty path ticks the checkbox instead of checking it, and then always treats the penalty as selected. Penalty amounts and violation flags should follow only what the auditor actually selected.

When the audit class is not preselected, the else branch calls SetAVCTcClass and then checks whether #ddlAuditClass has a value greater than 0 before calling ValidateTransaction. The trouble is probably that SetAVCTcClass loads and sets the dropdown asynchronously, so that check reads the dropdown before it is filled. I will chain the check and ValidateTransaction with .then on its result, so they run only after the class is set. That assumes SetAVCTcClass returns a promise or a jQuery deferred. I still need to look at its definition, and make it return its ajax call if it does not. Otherwise .then throws.

In the fare comparison branch, the condition reads subClassIDs == "10" || subClassIDs == "11" && checked. Because && binds tighter than ||, subclass 10 enters the penalty branch whatever the checkbox says, and the amount difference is doubled. Parenthesising the two subclass tests makes the checkbox apply to both. It matches the grouping the two save paths already use.

In both save paths, the Auto/Tractor penalty condition calls .prop("checked", true). That is a setter: it ticks #chkisfastagpenalty and returns a truthy jQuery object. So the condition passes whenever the other terms hold, and the UI changes as a side effect. I will replace it with .prop("checked") == true in both places. Then nonFastagPenlatyViolation and PmethodId are set to 1 only when the auditor really ticked the box.

The #ddlAuditClass change handler is attached inside a code path that can run more than once, so handlers stack up and each change runs the logic several times. I will detach the old handler with .off("change") before attaching the new one. Blanket .off removes any other change handlers on that element too, so I should check that no other code binds change there. A namespaced event would be the narrower choice if something does. Tests should cover several things. Validation runs after the class loads. Subclass 10 with the box unchecked gets no doubled difference. Saving with the box unchecked leaves it unchecked and sends no penalty flag. Repeatedly opening the screen still fires the change logic once per change.